The designer-generated setup code for this styling form no longer compiles. It still refers to ColorSelectionModel and ColorComponentType under the ILOG.Diagrammer.Windows.Forms namespace. Those types now live directly in ILOG.Diagrammer. The form's color controls need to resolve to the correct types again so the project builds and the alpha-channel color slider works as before.

Right now InitializeComponent creates colorModel1 as ILOG.Diagrammer.Windows.Forms.ColorSelectionModel. It also sets singleColorComponentControl1.ColorComponentType to ILOG.Diagrammer.Windows.Forms.ColorComponentType.Alpha. Both types have moved to ILOG.Diagrammer, so these fully qualified names point at nothing. The fix is to requalify them as ILOG.Diagrammer.ColorSelectionModel and ILOG.Diagrammer.ColorComponentType.Alpha. I keep the explicit full names, in the usual designer style, rather than adding a using directive. The designer regenerates this code, and full names avoid clashes with similarly named types.

The control wiring stays as it is: the control is still bound to colorModel1 and still uses the Alpha component. The same relocation touches other forms too. The opacity control's ColorComponentType needs the same treatment. Its Orientation now resolves to System.Windows.Forms.Orientation. Files that use Control.ModifierKeys next to ILOG.Diagrammer types need qualifying where names clash, and stale using directives for emptied namespaces probably need removing. The test that matters is a clean build. The form should then load in the designer and at runtime with the alpha slider still driving the shared selection model.